Several comments in the FlyingText3D layout code point to other parts of the file by bare line numbers, such as "see 138", "at 711" and "see 980". Those numbers no longer match where the referenced code sits. The comments should point to the intended code reliably, so readers aren't misled.

Three comments cite other code by line number. One is in the vertical-line branch for Rotate90/Accumulation, where positionX steps left by the line height. One is next to the lineStartIndex increment that mentions the empty-line case. The third is in the second Rotate90/Accumulation branch, where WorldPositionX has paddingLeft and linePositionXOffset subtracted. None of the cited numbers matches where these comments now sit; the comments themselves already sit at lines 148, 811 and 1066. So the references are stale, and any edit above them makes them drift again.

Correcting the numbers would only put off the same decay. I'd rather say where the code is relative to the comment. The Rotate270 handling is "below", and the empty-line increment is "above". That holds as long as the code keeps its order. I still need to check that Rotate270 really follows each Rotate90 case and that the empty-line case comes before the increment. This is a comment-only change, so behaviour stays the same and there's nothing for a test to pin down.